The dialog code files in Dorrerix.Grafcet.View.Dialogs carry many using directives they no longer need, such as the ActiproSoftware text and search namespaces and several Canvas.Controls, Log.Helper and ViewModel namespaces. This clutters the files and ties the dialogs to assemblies and namespaces they do not really depend on. Only the imports actually in use should remain.

This dialog file imports ActiproSoftware.Text, Text.Searching and Text.Utility, plus Canvas.Controls and its Abstract, Editors, Panels and Startup sub-namespaces, Log.Helper and ViewModel. Its types probably come only from System.Windows, System.Windows.Threading, Business, Canvas, Model, Dorrerix.Mvvm and Dorrerix.Utils, so I keep those and drop the rest. I don't reach for a project-wide suppression or global usings. The point is to make each file's real dependencies visible, so I trim per file. The same cleanup applies to the sibling dialog and view files that import ViewModel, Startup, Command, Helper or the Actipro DataGrid event namespaces without using them.

Extension methods are the main risk. Dropping a namespace like Utils.ExtensionMethods, or an Actipro utility namespace, can silently remove a method a call site relies on. The build is the check, so I compile after each file. Types that were reached only through a removed namespace, such as term-editor collections or a user-control base, need a home elsewhere. Tests are probably where that gets confirmed: the view models in these files should still construct and behave the same way.